The export tests build their own fresh save handler instead of using the one the add-in registered with the host. An export that finishes later is tracked in the host's handler, so the tests don't observe what users actually get. The tests should exercise the registered handler.

Right now SaveHandler always creates a new instance with Activator.CreateInstance from the add-in assembly's type. The host keeps the handler that the add-in registered, and an export that ends later lives in that kept instance. A separately created copy has none of that state, so anything a test asserts about a delayed export is checked against the wrong object.

My fix is to search Application.FileHandlers for a FileSaveHandler whose type's FullName matches the requested name and return it. Some handlers are registered only behind the add-in's licence gate, so they may not be in the list. In that case I fall back to creating an instance the same way the add-in would, which keeps those tests working. Matching on FullName is the same key the fallback already passes to GetType. A test should confirm that the handler it gets is the host's registered one, and that a later-finishing export shows up there.